The reference-receiver combo box's placeholder item is fetched through a resource accessor with the opaque name `qupd`. Nobody reading the editor code can tell what it stands for. The accessor should carry a descriptive name, and the displayed text should stay the same.

Right now AdvancedSettingsEditor clears `_comboBoxReferenceReceivers`, adds one placeholder item read from `Properties.Resources.qupd`, disables the box and selects index 0. The only place the name is explained is a comment in the Resources class, so anyone reading this method has to look it up. I'll rename the generated-style accessor to `NoReferenceReceiver`. It will still call `ResourceManager.GetString("qupd")`, which keeps the .resx key and any localized satellite entries unchanged. Renaming the key itself would also mean editing every resx file, and it's easy to miss one, with the item quietly coming back null.

The editor call site just switches to the new property, and the Resources header comment gets updated to say the property maps to key qupd. Other references to `Resources.qupd` probably exist elsewhere and still need a search, because the build will break on any that are left. A test should check that the placeholder text is unchanged and non-null, that SelectedIndex is 0, and that the box is disabled.